The client's picker visualization code no longer compiles: references such as IPrefabFactory are now ambiguous between the picker interface and a same-named type from another namespace these files import. The build must work again, with the same runtime behavior.

CellVisualization takes an IPrefabFactory in its constructor and stores it in mPrefabFactory. It means the one in RENSAREN.Client.Interfaces.Visualization.Picker. Another namespace the file imports probably now defines a type with the same name, so the compiler cannot choose. Sibling picker classes have the same problem with ITargetEvaluator, IMovementRangeVisualizationPart, IContouringGrid and IVisualEntity. Removing the conflicting using is tempting, but the file probably still needs other types from that namespace. Renaming either interface would spread into every consumer.

So I write the picker interface as Interfaces.Visualization.Picker.IPrefabFactory, on both the field and the constructor parameter. Name lookup walks out from RENSAREN.Client.Visualization.Picker, so this should reach RENSAREN.Client.Interfaces. I should check that no nearer namespace has its own Interfaces child, because that would catch the lookup first. Some sibling files use a using alias at the top instead, and either form works. No test of behavior applies; the check is a clean build with the DI wiring still resolving the same IPrefabFactory.